Moving the data into the program's folder from the data location dialog (Outils ▸ Sauvegarde ▸ Localisation de données) does not stick. After the next start, the program does not find the data where it was moved. The choice has to be saved where the start reads it back. The data folder must also follow at once when "Application" is chosen, so the database ends up in the program's Data folder.

Right now the dialog writes its choice to a separate DataLocation.ini next to the program, in a [Data] section under the key DataLocationDir. The start goes through AppLib.Path.GetDataLocationDirFromIniFile and probably reads AppLib.Path.IniFile() instead, so the choice is never seen there. I'll write to AppLib.Path.IniFile() and drop the IniFileName constant, so there is one file and one place to look. I'll also rename the key to DataLocation, which is most likely what the reader expects. That needs a look in the reader. Both "Application" and "Root" are still written.

In the Application branch, only DataLocationDir is set today, so AppData.DataDirectory keeps pointing at the old place. I'll also reset it through AppLib.AppData.Location.GetDataDir(), matching what the Root branch already handles, so the database gets moved. The test should choose Radio_Application and then check several things: the database path becomes Software()/Data/ plus DataBaseFileName, and existing rows are still readable. GetDataLocationDirFromIniFile should return Application. Cleanup must delete the ini file and the Data folder.